The new profile and door-notch work needs simple ways to get a curve's start-to-end vector and its unit direction. It also needs to check whether two vectors are parallel, in either sense, within a caller-chosen tolerance. Today the parallel check only uses one fixed tolerance, which is too strict for outlines taken from real faces.

The helper class already has an XYZ GetVector(from, to) that returns to minus from, and an AreEqualInAnyDirection that normalizes both vectors and calls IsVectorsEqualAnySideByPointCompare with its default tolerance. Callers that work with curves, probably the new notch and solid code, have to pull out both end points themselves. They also have no way to loosen the comparison. I am adding a Curve extension GetVector built on the existing point version. I am also adding Direction, which calls the existing GetVectorOfCurve rather than normalizing again. I still need to check that GetVectorOfCurve really returns a unit vector, because Direction's summary promises one.

For the tolerance check I am adding an overload next to the existing AreEqualInAnyDirection, leaving the existing one as it is, so current callers keep the default. It passes the tolerance on to IsVectorsEqualAnySideByPointCompare, and I need to confirm that method accepts a tolerance argument. A closed curve has the same start and end, so GetVector returns a zero vector and normalizing it is meaningless. Tests should pin down three things. GetVector on a line equals the end minus the start. Direction has length one. Two nearly opposite vectors count as equal under a loose tolerance but not under the default one.